In the main frame, two heavily used members have names that say nothing about what they hold: the component library window and the list of open drawing views. Code that creates libraries, builds the window menu, and opens the product database and custom database dialogs is hard to read and review because of this. I want these members, and the members they are used alongside, such as the document-opening and edit-permission routines, to have descriptive names everywhere they are used. Nothing the user sees should change: same menus, same dialogs, same library handling.

At the moment the frame keeps the library window in `_f14db_` and the open drawing views in `_f1a42_`. Neither name explains what it is, and each is used widely. In this file, `NewLibrary_Click` returns early when `_f14db_` is null. After a new library file is saved, it calls `_f14db_.AddOpenPassedFileOrDirectory(filename)`. The window menu checks that `_f1a42_` is non-null and non-empty, sizes its item list from `_f1a42_.Count`, walks it, and stops at `MaxOpenPassedFilesItems`. The click handler for a menu entry checks `_f1a42_.Contains(view)` again, because the tab may have closed since the menu was built. `CustomDataBaseForm` receives the library window as an argument. `ManageProductDataBase` is built with delegates bound to `_f14db_._f1352_`, `_f1363_` and `_f1351_`, and it also gets `_f14db_.StandardSymbolTree`.

The same members appear in other parts of the frame class, where the same constructor call is repeated. `_f1d68_` and `_f1d6f_` sit next to them there and are clearly the document-open and edit-allowed checks. I am naming these by role: `libraryWindow`, `DrawingViews`, `OpenDocument`, `IsEditAllowed`, and in the same pass `UpdateLayerControl`, `UpdateProjectTabs` and `EditCircuitDescription` where they appear.

I could leave the fields as they are and add readable properties that forward to them. That would leave two names for one thing, and callers would keep drifting between them. A straight rename of the declarations and every use is cleaner. It is also purely mechanical: the same references, null checks, loop bounds and delegate targets, just spelled differently. The delegates are still bound to the library window's methods when the form is constructed, exactly as before.

The risky part is completeness rather than logic. The frame is split across several partial files, so every use in every file has to change with the declaration, or the build breaks. The compiler will catch those misses. It will not catch text inside `#if OTHER_VERSION` blocks, because that code is not compiled. I need a text search for the old names in those regions. The one near the new-library save only calls `Update_comboBoxParts`, but others elsewhere probably need a look. Comments that mention the old names, such as the one in front of the edit-permission check, should use the new names too. Uses written with `this.` (for example `this._f14db_` in the object-properties dialog call) need the same treatment. Other classes that reach into these members, if any, still need checking.

I am deliberately keeping every behaviour where it is. The null guard in `NewLibrary_Click` stays. So does the menu's split between the full count, used for visibility, and the capped listing. So does the `Contains` recheck on click. Tightening any of them would be a separate change.

For verification, the solution must build in every configuration that defines the conditional symbols, not just the default one. After that, a quick manual pass should show the same results as before. Creating a new library adds the file to the library window. The window menu lists the same open documents, up to the cap, and selecting one brings it forward, maximized if the active one was. The product database, custom database and DKI cart dialogs open with the library data available. A test that drives the window-menu builder with more open views than the cap and checks the item count would pin down that the rename left that logic unchanged.